Accepting a friend's room invitation from the world chat has no test. Clicking the accept button on an invite message should send a room-join request that says it comes from an invitation and names the inviting friend. The player should then land in that friend's room, with the friend shown as the room owner. Without a test, this flow can break unnoticed.

The existing tests script the server with `on x/y -> x/y {...}` lines and drive the UI through `session.Run` calls. I'll follow that pattern. The scripted 20/8 reply carries one chat from Bob (uid 1000008) with type 2 and a tid. It is probably the invite entry that shows up under the fourth chat tab. The test opens the world chat from `LowWorldChat`, switches with `ClickOnTitle4`, and presses `ClickOnBut2` on the cloned message prefab, which should be the accept button. The waits give the UI time to build the list and change scenes. I'm not sure of the exact prefab path and button index, so I need to check them against the chat panel code.

The test should pin down two things. First, the outgoing 50/1 message has `type` 1 and `yaoUid` equal to Bob's uid, so the client identifies the invitation. Second, after the scripted 50/2 reply with a room where Bob has index 0, the game scene's `lab_fangzhu` label reads "Bob". Checking only the scene change would miss a wrong inviter id.